The native interop entry points for the live client sit behind a class called Module1. The name tells readers nothing about what the class holds. Calls should go through a class whose name says it holds the native bindings, so the P/Invoke surface is easy to recognise and maintain.

Today every wrapper in the live client reaches the native library through Module1: ThrowForResult plus entry points such as liveClientUnwatchItem, liveClientWatchItem, liveClientSendData and the typed-item calls. In this file the item's unwatch paths use it when the last handler for m_itemDirtied or m_itemDirtiedWithData goes away, with LIVECLIENT_WATCHITEM_FLAG_DATA or LIVECLIENT_WATCHITEM_FLAG_COPYBUFFER. Module1 gives no hint of what the class does. The common .NET name for a holder of native declarations is NativeMethods, and code-analysis rules look for that name. So I'm renaming the class rather than splitting it or adding a facade.

This is a pure rename. Signatures, flags and the ThrowForResult wrapping stay exactly as they are. The item, group, enumerator and typed files all need the same edit, and so does the class declaration itself, which probably lives in another file. A build is the main check. It should show that no Module1 references remain.